Contacts whose connected number or contact name differ only in letter case can get different hash codes. Hash-based collections such as dictionaries and sets may then treat them as distinct or fail to find them. Hash codes should agree with the model's case-insensitive notion of equality.

Today GetHashCode combines ConnectedNumber and ContactName with XOR, or uses whichever one is non-empty, through the plain string GetHashCode. That hash is ordinal and case-sensitive. Equality for this model probably compares these fields ignoring case, invariant culture for the number and current culture for the name, but I still need to check Equals to confirm that. If it does, two equal objects can hash differently, and that breaks the contract. The fix is to hash each field with the StringComparer that matches its comparison: InvariantCultureIgnoreCase for ConnectedNumber and CurrentCultureIgnoreCase for ContactName. Lowercasing the strings before hashing would be the other obvious route, but it allocates and can disagree with culture-aware comparison.

The branch structure and the null/empty checks stay as they are, and so does the final else branch. One catch: current culture can change at runtime, so a stored hash could go stale. Equality has the same dependency, though. A test should check that two instances differing only in case have equal hashes and collapse to one entry in a HashSet.